Calling Load on the UI prefab loader while an earlier load is still running starts a second pass over the same request queue. Requests can then be processed in two overlapping chains and the queue-loaded callback can fire more than once. Repeated Load calls during a load should have no extra effect.

Today Load just calls LoadNext. LoadNext takes the first request, removes it from _requests, and starts AssetModel.LoadAsset with _async and _useCache. Its continuation probably calls LoadNext again for the next item. When the queue is empty it invokes QueueLoadedCallback. Nothing stops a second Load, for example from _loadOnAwake plus an explicit call, or two UI triggers, from starting a parallel chain. Both chains then pull from the same list, and each invokes the callback when it finds the list empty. I want a single in-flight chain.

The simplest fix is a private flag. It is set when a request is dequeued and cleared in the empty-queue branch, just before the callback. Load returns early while the flag is set. A Load with no requests still falls through and fires the callback, since the flag starts false. I still need to check that a failed load also reaches LoadNext. Otherwise the flag would never clear. A test should call Load twice during an async load and assert that each request loads once and the callback fires once.